In the customer payments (cobranza) screen, choosing to consult a payment leaves the user on the list tab instead of the capture tab with the payment's details. Consulting should open the capture tab like add, update, delete and print do. When the screen goes back to browse mode, the list tab should show again.

ResetTABS picks the tab from AccionMovimientoCob. Today the capture tab is used for Agregar, Actualizar, Borrar, Imprimir and action value 10. Only Consultar sends the user to TabConsulta, which is the list. So consulting a payment lands on the grid and never shows that payment's fields. Going back to browse mode (value 0) hits neither branch, so the tab does not move back to the list. I will add Consultar to the capture condition and make value 0 select TabConsulta. In both branches I keep setting iSelectTab = 1 before SelectTab, because otherwise SSTab_Selecting cancels the switch. Any other action value still leaves the tab where it is.

I should probably check that whatever leaves consult mode (likely the cancel handler) sets AccionMovimientoCob to 0 before it calls ResetTABS. The tests can pin this down through the form's own handlers. After consulting a payment from the grid, the capture tab should be selected with the payment loaded. After CmdCancela, the list tab should be selected again.